The test for resuming a BGM left for another only checks that the game has booted. Whatever state it happens to be in may play its own BGM while the test runs, which disturbs what the test sees. The test should start from a known screen where nothing else plays music, so its result is reliable.

Right now ABgmLeftForAnotherResumesWhereItStoppedOnlyWhenAsked only asserts that GameBoot.root is not null. Then it plays BGM_002, steps the player loop 150 frames, and looks for the playing cue. It never says which state the game is in. If that state starts its own BGM during those frames, the test's idea of what is playing and where it stopped can be wrong. Whether it passes then depends on what ran before it.

I will call GameBoot.Title() in place of the assertion. That puts the game on the title, where probably no state plays a BGM in the meantime. Booting straight into the title also covers what the assertion checked, so the assertion is no longer needed. I still need to confirm that Title() really leaves sound quiet and does not fade in title music of its own. I will also add a sentence to the comment above the test saying it runs on the title. The checks on resume position and on not restarting the playing BGM stay as they are.